The TreeStimuliData wrapper exposes the type's fields and constructor, but not several native methods that callers need. From managed code there is no way to snap an actor's position to a tree ring (native SnapPositionToTreeRing, with its three out results), to get the wind offset at a given height, or to draw the ring gizmos. The nested TreeRing struct cannot be boxed into an Il2CppSystem.Object for native APIs that take an object, and the compiler-generated comparer used to sort tree rings cannot be invoked. Please expose these so mod and patch code can call the native behaviour directly and read real results.

Today the TreeStimuliData wrapper has a constructor that allocates the native object and a nested TreeRing struct whose field pointers (`_radius`, `_cannibalJumpTarget`, and others) are resolved in its static constructor. The nested `__c` class has only its pointer constructor and the static `__9` accessor. None of the instance methods that do the actual work (snapping to a ring, sampling wind, drawing gizmos) can be called, and neither can the sort comparison lambda. Anyone who wants to reuse the game's snapping logic has to reimplement it and hope it matches.

For the simple methods I follow the invoke style the wrappers already use. I check that `this` is live, stackalloc one pointer slot per argument holding the address of each value-type parameter, call `il2cpp_runtime_invoke` with the resolved method info, and then raise any native exception. `GetWindOffsetAtHeight` returns a boxed Vector3, so I unbox the result and copy it out. `DrawRingGizmos` returns nothing. Argument order matters. `DrawRingGizmos` takes position, rotation, scale, while `SnapPositionToTreeRing` takes position, position, scale, rotation, so the slots have to follow each native signature exactly and cannot be copied across.

`SnapPositionToTreeRing` has three out parameters, and that needs more care. Native code writes through the addresses I pass in slots 5, 6 and 7, so those addresses must point at the caller's actual out storage. C# will not let me take the address of an out parameter before it is assigned, so I set each one to default first and then pin all three with `fixed` for the duration of the invoke. Pinning matters because the out targets may live on the heap, for example as fields of a class. I could copy into locals and write back afterwards, but pinning avoids the extra copies and keeps the native writes direct. I raise the exception after leaving the fixed block. If native code throws, the out values stay at default, which is acceptable because the caller sees an exception anyway.

For boxing TreeRing, a method on the struct has to pin `&this` because `this` is a ref inside a struct. It then passes that address to `il2cpp_value_box` with the struct's class pointer. Box copies the bytes, so the pin only needs to last for that one call. This depends on the managed TreeRing layout matching the native one field for field. I should check how `_cannibalJumpTarget` is declared: if it is a reference, the struct stores a raw native pointer, and boxing copies it unchanged, which is what native code expects. The comparer wrapper passes addresses of two TreeRing values and unboxes an int, so it relies on the same layout.

Every one of these calls uses a `NativeMethodInfoPtr_...` field, such as the one ending in `byref_Vector3_byref_Quaternion_byref_Boolean_0`. I need to make sure those fields are declared and resolved in the relevant static constructors with the correct parameter type strings. The byref parameters in particular need the `&` form so the lookup finds the overload. The `__c` comparer's pointer has to be resolved against the nested class, not the outer one. The `CallerCount(0)` attribute should stay consistent with the neighbouring members.

A test against a running game instance should check several things. After `SnapPositionToTreeRing`, all three out values are actually written back: a non-default position and rotation, and `aboveTop` flips when the actor is placed above the top ring. `GetWindOffsetAtHeight` should return plausible, height-dependent vectors. A boxed TreeRing unboxed on the native side should read back the same radius. The comparer should return a negative, zero or positive result consistent with ring ordering. Native exceptions should still surface as managed exceptions.